The list forms name the selected row's id differently from one another: iBillInterID in this announcement list, and hmainid, hinterid, QHainterid and iSNum elsewhere. Some of these names suggest meanings the value doesn't have, and they make the delete and open-record handlers harder to compare. The id variable should be named consistently across these forms, with no change in what any handler does.

In this form, two handlers read the current row's "id" cell through Fun_GetCol and ClsPub.isLong into an Int64 called iBillInterID. The delete handler asks for confirmation and, on OK, deletes that id from oa_gg3 and calls Refresh1. grdMain_DoubleClick returns if there is no current row or if the id is 0, and otherwise passes the id to frmGGView3 through frm.ID before calling Show and Display. The name is the only problem. The "i" prefix reads like an int, "BillInterID" suggests a bill's internal id, and the sibling forms each use a different name for the same thing.

I'm renaming it to lID in both handlers. The "l" marks it as a 64-bit value and the name says only that it's a row id. I'll keep the declared type Int64 here, and leave long or System.Int64 in the other forms as they are, so the change stays a pure rename. The same rename goes into the oa_gg1, oa_msg, oa_ltmain and gg1/gg2 list forms. Nothing behavioural should move: the zero check, the confirmation prompt and the SQL text stay as they are. The build has to succeed, and deleting a row and double-clicking a row should still work exactly as before.